After login, the saved market watches the server sends are sorted into normal, arbitrage and spread lists, and each entry is later taken apart to find that watch's position and id. Today, entries are joined with the shared separator text but taken apart on a literal comma. They only agree while that separator happens to be a comma; otherwise the login cannot read back the positions and ids, and the user's saved watches fail to open. Building and reading the entries should always agree, whatever the separator is.

In the login handling, each watch of type 1 goes into gcolMarketWatch, and its string "index & StringTable.CommaText & Id" goes into alNormalMW. The arbitrage and spread lists are probably filled the same way. Later, three loops walk alNormalMW, alArbitrageMW and alSpreadMW. Each one splits the entry with Split(","c) and runs CInt on parts 0 and 1 to get intMWPosition and intMWId. The existing comment admits the catch: it only works if StringTable.CommaText is a comma. If that string is ever anything else, arrMWIds has one element. Reading arrMWIds(1) then fails, or CInt fails on the whole string, and the default watch never opens.

I could hard-code "," where the entry is built, but that leaves two places that must be kept in step by hand. Instead I make all three loops split on StringTable.CommaText itself, using the String() overload with StringSplitOptions.None. Passing the whole string, not one character, also covers a separator longer than one character. Keeping empty entries matches the old Split behaviour. The position and the id are whole numbers, so they cannot contain the separator. I also reword the comment where the entries are built, so it says the join and the split share StringTable.CommaText, not that it must be a comma.

All three loops must change together, or the arbitrage and spread watches still break. The callers that open the watch, such as OpenMarketWatchWindow, are being reworked alongside this. They still need a look so that the id parsed here really reaches the window. A test should log in a user who has two saved watches, the second marked as default. It should check that exactly that one watch opens, with the right id and name, and with its rows filled.